The text command interface lets us add measures and remove unused products, but it has no way to recolour every product at once or to scale the whole document. Users who script documents want both as commands. Each should accept a simple argument, reject bad input, and be undoable like other edits.

The command dispatcher is a switch on the command name. Cases such as "Add Measure" push a DoingObj through doc.AddAndDo, so the operation can be undone. Nothing here sets a colour across doc.Products or scales the document, so I am adding two cases. "Colour Products" parses p1 with WPF's ColorConverter and returns false if that throws. It keeps the converted Color's ToString() form, so names and hex input are stored the same way, probably #AARRGGBB. It gathers only the products whose Colour differs, as tuples of product, old colour and new colour, so an undo can restore each one. If none differ, it adds no DoingObj and still returns true, which keeps no-op entries off the undo stack.

"Scale Document" parses the ratio with InvariantCulture, so "1.5" works under any locale. It rejects non-finite or non-positive values. I still need to check that DoingObj's do and undo logic handles both "Colour Products" and "Scale Document" actions with these referenceObject1 shapes. Tests should cover named and hex colours, an invalid colour returning false, the no-op case, and ratios of 0, negative, NaN and comma decimals.